The scene tests no longer build or run against the current MeltaBex API. They call scene-manager creation helpers and loader and writer methods in a way the library does not expose. They also never start up the IO layer that the CYG reader and writer depend on. I want the round-trip, corrupt-file and tessellation tests working again using only supported entry points. The CYG round trip should still prove that a group with a red box writes out and loads back with the same face count and colour. Without these tests, regressions in the file format go unnoticed.

Today the static constructor of SceneTests only calls SceneManager.StartupInitialize. The tests then build their objects through SceneManager.CreateGroupNode, CreateBaseMaterial and CreateGeometryNode. They call Write and Load directly on new CYGObjectWriter and CygSceneNodeLoader instances. The colour check goes through BaseColor.CompareTo with a 1/256 tolerance. Probably none of these typed helpers exist on SceneManager any more. Write and Load look like explicit implementations of ISceneNodeWriter and ISceneNodeLoader, so they cannot be called on the concrete type. The tolerant CompareTo on Color4 probably does not exist either.

For creation I will use the generic, name-based factory path that the library already supports. The box test already uses CreateSceneNode with a factory id. So the group becomes CreateSceneNode("GroupNode") and the polygon node becomes CreateSceneNode("BallNode"), each cast to the interface the test needs. The material comes from CreateMaterial with SceneManager.DefaultMaterial.Factory.Name. That gives the same kind of base material without hard-coding a factory name I might get wrong. Re-adding convenience methods to SceneManager just for tests would widen the public surface, so I am not doing that. The tessellation test relies on "BallNode" accepting vertices through AddVertex and tessellating them. I still need to confirm that, because the generated geometry nodes now ignore externally supplied vertices.

The writer and loader get cast to their interfaces. Loading happens in two places, so I put the cast in one small static Load helper and use it in the round-trip test and the corrupt-file test. The writer is used once, so an inline cast is enough. The static constructor also calls IOManager.Initialize from Brivelin.PrilaZo.IO before StartupInitialize. The CYG code sits on that IO layer, and nothing in the test process sets it up otherwise. Alongside this, string resource lookup falls back to returning the key when the resources are absent. The writer's preview options are read by Key rather than Name, and a null preview chunk is skipped. All of these matter for the writer path under test.

For the colour, I compare the r, g and b components against 1.0, 0.0, 0.0 as one array equality. That keeps the assertion readable and reports all three values on failure. Exact comparison is a choice I need to watch. Pure red is 1.0 and 0.0, which should survive a byte-based colour encoding unchanged. A mid-range colour would need a tolerance instead.

The tests should keep pinning down three behaviours. Writing a group with a red-material box returns true. Loading it back yields either a geometry node or a group whose first child is one, with the same FaceCount as the original box and a base colour of exactly red. A damaged file either throws or loads as null. The L-shaped polygon still tessellates into triangles covering its area.